The supply-air setpoint reset for an AHU reacts only to the last VAV on its network. A fully open or minimum-position VAV earlier in the list is ignored. The reset should respond when any VAV on the AHU is fully open or at its minimum, so that every zone counts.

Inside the loop over `ahu.VAVNumber`, `oper` and `low` are plain-assigned from `GetVAVOpeningRate(i)` on each pass. Whatever the final VAV reports wins. The existing comment even admits this. So in Cooling, a starved zone whose VAV sits at 1.0 never pulls the setpoint down unless it happens to be last. The cleanest fix is to OR-accumulate both flags: `oper |= 1.0 <= rate` and `low |= rate <= MIN_VAV_OPENINGRATE`. A separate any-style helper would be more code for the same result. I also need to check that both flags start false before the loop, or the accumulation is meaningless.

Once accumulated, both flags can be true at the same time when one VAV is fully open and another is at its minimum. I need to look at how the reset logic after the loop orders those two cases. With zero VAVs, the flags keep their initial values.

A test should give an AHU several VAVs and drive only a non-last one to fully open. It should then confirm that the setpoint drops.